When the chosen category leaves cooling and the boiler out, the exported main sheet still shows values for the cooling schedules and the price instead of "-----". Items the configuration does not use should read "-----" so the export matches what actually applies.

For operation and price items, this loop writes the item's text whenever `IsEditableItem` or `Is2ZoneValveEditableItem` accepts it for `this._config`. One passing check is enough. So a cooling schedule or `Sv_Price` that one check rejects can still slip through the other. It then gets its text written instead of what is presumably the "-----" placeholder. The fix is to require both checks before writing text. I don't want to change either predicate itself, because they are probably used elsewhere to decide editability, and that would widen the risk.

The edge case is items that have nothing to do with the 2-zone valve. With the stricter condition, `Is2ZoneValveEditableItem` must return true for them, or they would wrongly lose their text. That needs a look before I rely on it.

The test exports with a category that excludes cooling and boiler. It should assert that `Sc_Sch1_Cooling_Z1`, `Sc_Sch1_Cooling_Z2`, `Sc_Sch2_Cooling_Z1` and `Sv_Price` read "-----" in column 8. It should also check that `Sc_Sch2_DHW` still matches the spread text.